The per-type product counters (mCurrentP1, mCurrentP2, mCurrentP3) in the canter update come out too high whenever billons have already been eaten earlier in the same update. Each counter is reset to the element's full billon count and so ignores what that update has already removed. The counters should reflect only the billons still remaining, so that later decisions and displays that read them see accurate figures.

Right now, each time the loop meets a product billon of type 1, 2 or 3, it resets the matching counter to pElement.getBillonsCount(). Then it lowers that counter by one if the eater decides to eat. Eaten billons are not taken off the element during the loop. They are collected in lProcessedBillonsToBeRemoved, probably for removal after the loop ends. So getBillonsCount() still includes every billon eaten earlier in this update. The one-per-eat decrement only corrects for the current billon, and the next reset throws that correction away. With several eats in one pass, the counter overstates what is left by the number of earlier removals.

The fix is to subtract lProcessedBillonsToBeRemoved.Count at the point of reset, using the same rule in all three branches. I prefer this to removing billons from the element inside the loop, which would mean changing the collection while iterating over it. I also prefer it to keeping a separate eaten counter, which would only repeat what the pending list already tracks. The subtraction happens before the current billon's own shouldEat check, so the existing decrement still accounts for it. I also update the explanatory comments. A test should pin down a case with 4 billons where one is eaten before a later matching billon: at that reset the later counter should be 3, not 4.